The parameter names in the Bluetooth communication handler's public API are misleading. `BleConnect` and `Connect` take a whole `DeviceInformationListItem` but call it `deviceName`, which suggests a string. `Send` names its byte array `Stream`, which reads like a type and sits next to the `m_Stream` field. These names show up in IntelliSense and in named-argument calls, so callers are easy to confuse. The names should describe what is actually passed, and the interface and the implementation should agree. Behaviour should not change.

Right now `BleConnect` guards against a null `deviceName`, then reads `deviceName.BLEDevice` into `m_BleDevice` and queries its GATT services uncached. `Connect` reads pairing info from `deviceName.BLEDevice.DeviceInformation.Pairing`, pairs if it can and has not already, and then forwards to `BleConnect`. `Send` writes its `Stream` bytes one of two ways. One is through a `DataWriter` to `m_WriteCharacteristic`, with the write option chosen from `getDeviceSetting` and the characteristic's WriteWithoutResponse flag. The other is through `m_Stream.Write` followed by `Flush`. None of that needs to change. The only problem is the names: the argument is a device list item, not a name, and a byte buffer called `Stream` looks like the `Stream` type.

I am going with `device` and `data`. They say what the values are and don't clash with anything in scope. I could rename the fields or change the parameter types as well, but that would go beyond a naming fix and could change behaviour. So I am keeping the types, signatures and logic exactly as they are. The interface declares the same three members, so its parameter names should change at the same time. Otherwise the implementation and the contract would disagree, which is confusing and draws compiler analyzer warnings.

The one thing that can break is a caller that passes these arguments by name, such as `deviceName:` or `Stream:`. Those calls would stop compiling. I still need to search the rest of the project for named-argument uses and update them. Positional calls are unaffected. No runtime behaviour changes, so there is little to test beyond a clean build. An existing test of `Send` on either path, or of `Connect` with a null-safe device, should still pass unchanged.